The juice bar facade keeps a reference to its presentation layer under a cryptic name, `bms`. It's unclear what the name stands for, and nothing in it says that this object is the view/presenter side that the logic pushes updates to. That makes the facade hard to read. It also hides the separation between game logic and presentation. Rename this reference throughout so it clearly reads as the presenter the facade talks to. Behaviour must not change at all. Every call that reaches the presentation layer today should still reach it in the same order with the same arguments.

Every place where the facade has to affect what the player sees goes through the `bms` field. When a recipe can't be made, it calls `BuyShortageOfFruits(recipe)` and returns false. After a juice bar slot purchase raises `orderSlotsAvailable`, it calls `UpdateMakeJuice()`. `SelectFruitTreeByIndex` and `ShowMakeJuiceUI` are pure pass-throughs. During setup it calls `InitTree` with the tree's name, its unlocked state, whether it can be offered for unlock, its unlock level, cost, fruit counts, regen time and the remaining regen timespan. `OnFruitTreeUpdated` calls `UpdateFruitTree` with a similar set of arguments. The juice consumption hooks call `OnJuiceConsumeStarted` and `OnJuiceConsumeEnded`. In the juicer transfer handler the field is cast with `as PresentationJuiceBarGame` so that `OnJuicerTransfer` can be called.

The field does one job: it is the presenter in a logic/presentation split. Its name says nothing about that. A reader has to trace the type to learn what `bms` is. The cast to `PresentationJuiceBarGame` already shows what the object really is, so naming the field for its role lines the identifier up with that.

I'll treat this as a plain rename and leave the structure alone. The code suggests a bigger alternative. The consume hooks already raise C# events (`OnJuiceConsumeStarted?.Invoke`, `OnJuiceConsumeEnded?.Invoke`) right after the direct presenter call, so every presenter call could become an event. That would change coupling and timing, and it would need subscribers wired up elsewhere. That's well beyond the readability problem. The direct calls and the events should both stay exactly as they are, in the same order: the presenter first, then the event.

The edge cases sit in conditional code, and none of it should move. In the transfer handler the `as` cast followed by `pr?.` means a presenter of another type is simply skipped. That has to survive the rename word for word. In `InitTree` and `UpdateFruitTree` the unlock-offer expression is `!Unlocked && canUse && !(unlockLevel > level)`. I'll keep it untouched, including `InitTree` using the local `canUseFeature` while the update path reads `CanUseMyFeature.CanUse`. The consume-start guard checks for a null quest, null objectives and `ObjectivesCount > 0`. The consume-end guard uses `?.` and `Count > 0`. Both stay as they are.

The rename has to reach beyond these call sites. The field declaration and wherever it gets assigned (probably a constructor parameter or an init/bind method) need the new name too. Anything outside this file that sets or reads the field, such as a partial class part, an installer or a test double, probably needs updating as well. I'll check those places before finishing. If any of them inject it by name through reflection or serialization, a compile error won't catch it. A quick text search for the old identifier across the project should cover that.

The code has to compile with no leftover references. A test should pin down that behaviour is unchanged. With a mock presenter, making a recipe that lacks fruits should call `BuyShortageOfFruits` and return false. Buying a slot should call `UpdateMakeJuice` once. A tree update should forward the same unlock-offer flag. Starting a juice consumption with a non-empty quest should call the presenter before raising the public event. A juicer transfer with a presenter that isn't a `PresentationJuiceBarGame` should be a silent no-op.